The EEPROM view executor hard-codes the row size as a literal 8 in more than one place: once when reading the stored checksum back and once when counting rows for the structure check. It should use one shared row-length definition, so that a change in row size cannot leave the two out of step.

Today the checksum refresh calls GetEepromBytes at the first row's Index with a literal 8. It then uses Array.Copy to put the result over the start of the first row's Bytes, which throws if that row is shorter than what comes back. CheckEepromStructure works out how many rows to request as MaxEepromIndex / (8 * sizeof(byte)). Both places mean "one EEPROM row", but each spells it separately. If the row size changes, one call can request a different length than the rows the model holds, and the copy could fail.

I'll replace both literals with a single EepromRowLength. I need to check whether that constant already exists and whether other literal 8s in this class (for example inside GetEepromRow) refer to the same thing. The comment above the checksum read still says "first 8 bytes" and should be reworded. While the value stays 8, behaviour should not change. The division truncates if MaxEepromIndex is not a multiple of the row length. A test should pin down that the checksum read requests exactly one row length, and that the structure check requests MaxEepromIndex divided by that length.